Defective pixel areas from the system configuration come out wrong when the CCD is not square. Rows and columns can be given as "*", as "start:end" ranges, or with an open end, and these fill to the wrong edge. A whole-row defect on a sensor 1024 columns wide and 512 rows tall should run across all 1024 columns. A whole-column defect should run down all 512 rows. Today the two limits are swapped, so areas are cut short or run past the sensor.

The parser turns each defect spec into start and end rows and columns. When the row field is "*", when a range ends in "end", or when the end is left empty, it sets endRow to ccdWidth - 1. The column field does the same with ccdHeight - 1. The comments say the same thing. That is backwards: rows are indexed along the height and columns along the width. On a square sensor the two values are equal, which is probably why this went unnoticed. On a non-square sensor every open row range takes the width and every open column range takes the height.

The fix is to swap the limits so that every implicit row end is ccdHeight - 1 and every implicit column end is ccdWidth - 1, and to correct both comments to match. Three paths need this in each field: the "*" case, the "end" keyword, and the empty end string. I'll fix all six places. A partial swap would leave "*" and "start:end" out of agreement. Explicit numeric ends and single values stay as they are. I'm not adding any clamping or bounds checks here. That belongs in a separate change, not in this correction.

The test should use a sensor with different width and height. It should rewrite the config to 512 rows while keeping 1024 columns, then add a column defect written as (3,start:end) next to the existing [10:12,*]. The resulting rectangles should be X 0 to 1023 with Y 10 to 12 for the row band, and X 3 to 3 with Y 0 to 511 for the column. The test must restore the shipped file and reset the config singleton afterwards.